Integer reads from save streams go through several differently named reader methods. The table and column loading code uses `Read_Integer`. Cell values, reference geometry and row groups use `ReadInteger`. All of them read the same 32-bit value, but the mix makes the loaders harder to read and compare with the writers, and easy to get wrong when adding new fields. Every integer read in the load paths should use one name, `ReadInt32`, the familiar .NET name that states the width. Loading behaviour and the stream layout must stay exactly as they are.

The table loader reads its records field by field through `reader.Read_Integer()`. That covers table keys, identity keys, member identity counts and keys, classification counts and keys, and column counts and keys. It also covers the aggregation, unit type, value column type and reference kind values that are cast with `CType`, row counts and row keys, geometry counts and keys, and the cell count, column key and status of each cell. Other loaders in the project do the same job through `ReadInteger` or `ReadInteger` without parentheses. So the same operation has two spellings, and neither says how many bytes it takes. In the cell value loader, a comment says two reference indices consume eight bytes, so these reads are 32-bit. I want every call site to say `ReadInt32`.

The comments stress that every field must be read even when it is unused, because the next record starts right after it. That means I can only rename the calls. Each call site keeps its position, and there are no added or dropped reads. The discard loops in `LoadCells` and its sibling matter most. For a row that has no mapping in export mode, they read an int, a string and an int per cell and throw the values away, so the stream stays aligned. Those still need two integer reads around the string. A mechanical one-for-one replacement is the right tool here. Restructuring anything at the same time would risk misalignment that is hard to spot.

I considered keeping `Read_Integer` as a thin alias and only changing new code, but that keeps the inconsistency I am trying to remove. I am also leaving `Read_Boolean`, `Read_String` and `Read_SectionStart` untouched in this file for now. The scope stays narrow, limited to integer reads across the loaders. Whether the reader type used here already exposes `ReadInt32` with the same semantics as `Read_Integer` still needs a look. If `Read_Integer` did anything beyond a plain 32-bit read, such as a section check or a different byte order, the rename would change behaviour, so I will confirm that before touching call sites. Whether the old names can be deleted afterwards depends on remaining callers elsewhere. I will search for them rather than assume.

Several loops use the read directly as an upper bound, as in `For i = 1 To reader.ReadInt32()`. VB evaluates the bound once, so the count is read once and before the body, as it is today. A count of zero or less runs no iterations. The enum casts stay `CType` over the int, so unknown numeric values still pass through unchanged. Export-mode translation through `TranslateIdentityKey`, `TranslateClassificationKey`, `TranslateColumnKey` and the geometry translators follows each read exactly as before.

The same rename belongs in the other loaders: cell value deserialization (list counts, single integers, reference indices), reference geometry instance counts, node appearance counts and node keys, and row group deserialization (cube row group index, stream index, metadata and property counts). The bare `stream.ReadInteger` and `sr.ReadInteger` forms become explicit calls with parentheses.

Tests should pin down that files in each supported save format still load to identical tables, columns, rows and cells. That includes the older layout where the table type comes from `tableTypes` and a missing entry defaults to `FullAccess`, and the branch for `Version67`, `Version79` and `Version80` that reads 2D geometry. An export-mode load should still remap keys correctly. A case with unmapped rows should confirm that their cells are skipped and the following rows still land on the right keys, since that is where any miscount would surface.